The registry helpers in WpfpCloud.Helpers use the opaque local name sk1 for the opened subkey, and the read path keeps a needless temporary. This makes the code harder to read and maintain. The names should say what the variables hold, and behaviour must not change.

The read helper opens the current-user hive, choosing the 64-bit or 32-bit registry view from is64Bit, and opens the subkey with OpenSubKey(key). It then reads the value with an empty-string default into obj_val and casts that to string. The write helper opens keyName writable, null-checks it, and calls SetValue. Both name the subkey sk1, which tells a reader nothing. I am renaming it to subKey in both places, fixing the comment that mentions sk1, and returning the cast of GetValue directly rather than going through obj_val.

Behaviour has to stay exactly the same. On the read side, a missing subkey still leaves subKey null, so the call throws and the catch still returns "". A missing value still yields "", and a non-string value still fails the cast into the same catch. The write side keeps its null guard. The other changed files probably need a look for the same naming. A test should confirm that a missing key, a missing value and a non-string value each still return "", and that a write followed by a read round-trips.